The one-argument Crypt.Encrypt and Crypt.Decrypt overloads use key and initialization-vector bytes written into the class. The source comment calls them placeholders, so every deployment that relies on these overloads uses the same fixed bytes. Each application should supply its own values as hexadecimal app settings named Crypt.Key and Crypt.InitializationVector. When no values are configured, the call should fail rather than quietly fall back to a built-in key. Separately, encrypting text that contains non-ASCII characters currently loses those characters, and they need to survive a round trip.

Right now the one-argument Encrypt and Decrypt simply pass the private static _key and _initializationVector arrays on to the three-argument overloads. Those arrays are fixed byte sequences, and the comment above them says to supply your own values, yet nothing in the class lets a caller do that short of passing arrays on every call. The encryption path also converts the input string with ASCIIEncoding. That encoder replaces any character above 127, so text with non-ASCII characters cannot come back unchanged.

I'll replace the two fields with private static properties, Key and InitializationVector, that read Crypt.Key and Crypt.InitializationVector from ConfigurationSettings.AppSettings and convert them with FromHexaDecimal. This needs a using for System.Configuration. Hex strings fit naturally in an appSettings entry, and reading the values on every call means a config change takes effect without caching logic. The cost is reparsing on each call, which is minor. I'm deliberately not keeping the old arrays as a fallback, because the point is that there is no built-in key. When a setting is missing, FromHexaDecimal receives null and will probably throw. That is the behaviour I want, but I still need to check what FromHexaDecimal does with null or odd-length input. The three-argument overloads stay as they are.

I'll switch the encoder to UTF8Encoding. For UTF-8 text to round-trip, the decrypt path must decode the same way, so I still need to look at how Decrypt turns bytes back into a string. Data that was encrypted earlier with the placeholder key will no longer decrypt through the one-argument overloads, which is worth noting for anyone upgrading. The test should pin down that Crypt.Encrypt("secret") throws when no key is configured. A round trip with configured settings and non-ASCII text would also be useful.